The helper that locates eCo's connection settings builds the path to the per-user settings file in a confusing way. The variable's name doesn't say it is the user config, and the version folder is built with an interpolated string nested inside another one. I'd like this cleaned up so the code reads plainly, without changing which files are read or which values win.

In GetConnectionDataFromEco I build two paths. One is eCo.exe.config under Program Files. The other is user.config under ApplicationData, in a folder named after the assembly's major and minor version followed by ".0.0". The second path is stored as preConfigFileName, but it is read second, its userSettings values override the applicationSettings values taken from eCo.exe.config, and the file itself is user.config. So "pre" is misleading. The version segment is also built with an inner $"..." inside the outer verbatim interpolated string, which is needless noise.

I'll rename the variable to userConfigFileName and update the one ReadConfig call that uses it. I'll also write Major and Minor directly into the outer string as interpolation holes. The inner string evaluates to exactly "Major.Minor.0.0", so the resulting path is character-for-character the same, and the order of reads and the override logic stay untouched. This is purely a readability fix, so there is no new behavior to test. At most, a check could confirm that the computed user.config path still ends with the same version folder and file name as before.